The HTTPS certificate-setting screen reports its progress to listeners through bare numbers: 400 for a finished run, 401 when the user stops it, 402 when no camera is checked or the root password does not match, and 0 or 1 for the disable and certificate-setting steps. Nothing in the code says what these numbers mean, and the IEEE 802.1X screen reuses some of the same numbers with different meanings. Please make every one of these status codes named and readable. Listeners must receive exactly the same values as today.

Right now the HTTPS settings control passes integer literals to SendHTTPSProcess and stores them in CertificateManagementForm.SettingProcess. When every device has been handled it sends 400. When forceStop is set it sets SettingProcess to -1, sends 401 and clears httpSettingRequestQueue. Before the disable path runs SetSslPolicy it sets SettingProcess to 0 and sends that. Before setting the client certificate it sets SettingProcess to 1 and sends that. When no camera is checked, or when the root password does not match CaCertPW, it sets SettingProcess to 402 and sends 402. Reading this means knowing by heart that 400 means success and that 0 means the save or disable step. The only hints are the Korean comments and the surrounding English comments.

The cause is only readability. Whatever listens to SendHTTPSProcess probably switches on these exact integers, so renaming must not shift any value. I will use CommonEnum.ErrorCode members and cast them to int at each call site. The mapping is SUCCESS for 400, HTTPS_SSL_REQ_FAILED for 401, HTTPS_SSL_RES_FAILED for 402, HTTPS_SSL_REQ_SAVE for 0 and HTTPS_SSL_SET_CA for 1. Before anything else I need to check that each member's underlying value matches the literal it replaces. If any of them differs, this stops being a rename and becomes a behaviour change.

I could instead add private const ints inside this control. But the IEEE control uses the same 400/401/402 scheme and needs names too: IEEE802_RES_FAILED, IEEE802_REQ_FAILED, CAM_SET_CA for 3 and CAM_REQ_SAVE for 2. One shared enum keeps both screens and the form that reads SettingProcess speaking the same vocabulary. Per-control constants would let the two copies drift apart. I keep the int casts and do not change the type of SettingProcess or the SendHTTPSProcess signature. The -1 sentinel in SettingProcess is compared elsewhere, for example in the IEEE control's forceStop check, so widening the type would spread well beyond this file.

Some spots need care. In the old-version or missing-default-certificate branch, SettingProcess is set to 304 while the value sent is 0. I will name only the sent value, HTTPS_SSL_REQ_SAVE. The 304 assignment stays a literal unless the enum turns out to have a member with that value, which I still need to check. The -1 assignments also stay as they are. On the no-camera path both the assignment and the call use HTTPS_SSL_RES_FAILED, so they keep agreeing. The IEEE control refers to ErrorCode without the CommonEnum prefix. That file probably has a using that brings the enum into scope, and I should confirm it compiles the same way.

Beyond these two controls, I should look at whoever handles the events from SendHTTPSProcess and SendIEEEProcess. Any handler still comparing against raw 0, 1, 400, 401 or 402 should move to the same names, so the link between sender and receiver can be seen. Handlers that I leave on literals still work, because the values do not change.

A test should fix the numeric value of each enum member used here: SUCCESS is 400, HTTPS_SSL_REQ_FAILED is 401, HTTPS_SSL_RES_FAILED is 402, HTTPS_SSL_REQ_SAVE is 0 and HTTPS_SSL_SET_CA is 1. On the IEEE side, CAM_REQ_SAVE is 2, CAM_SET_CA is 3 and the IEEE802 failures line up the same way. Where the flows can be driven, the test should also assert that the no-camera path, the password-mismatch path, the stop path and the completion path each send the same number as before, and that SettingProcess ends at 402 or -1 respectively.